The laser IP and port boxes on the MES communication panel do nothing: if the operator edits them, the laser link still uses the stored or default address. Edits in these boxes should take effect when the laser connection starts, just as the MES IP and port boxes already do.

Today the MES IP and port boxes each have a TextChanged handler that copies the text into mesParam.strIP and mesParam.strPort. The laser boxes, tbx_LaserIP and tbx_LaserPort, have no handlers in the designer. laserParam therefore only ever holds what the code behind reads from LaserParamPath.xml at startup. The laser connect button is about to open a TcpConnect from laserParam.strIP and laserParam.strPort, so whatever the operator types would be ignored.

I'm wiring TextChanged on both laser boxes in the designer, to handlers that write into laserParam. That matches the existing MES pattern, and I prefer it to reading the boxes directly inside the click handler. The designer sets initial Text before the hookup, so the designer defaults never fire the handler. laserParam keeps the XML values until a real edit happens. A test should point the laser fields at a local listener port, connect, and check that the command goes there.